The test harness still prepares a "replies/socket" directory, and its `Reply` documentation still offers "socket/poker seat" as an example name. Socket-based replies are no longer part of the game server stub. The setup and docs should match the HTTP-style replies that remain, so readers aren't misled.

Right now the `GameRun` constructor creates `replies/socket` under its temp folder. That also creates `replies` as a side effect. The summary on `Reply` names both "axhInitial.php" and "socket/poker seat" as example API names. Since socket replies are gone from the stub, the socket subdirectory and that example are dead leftovers. I'll create just `Path.Combine(folder, "replies")`, because `Reply` still needs that folder for whatever edited reply files it writes. The doc comment will keep only the PHP example.

I don't want to drop the directory creation entirely, because reply files still land under `replies`. Whether anything still writes a name containing a slash under `replies` needs a look, since such a write would now fail on a missing subdirectory. Any test that still calls `Reply` with a "socket/..." name should probably be removed or updated. Existing tests that use PHP reply names should keep passing unchanged.